The setters in TravelTicketViewModel each call the base SetProperty directly. That spreads the change-notification plumbing across a dozen properties, including DepartureAirport, ArrivaleAirport, the date and time fields, IsRoundTrip, Note and Dependants. We want every setter in this view model to go through one local entry point, named for this class. That entry point should always resolve the notifying property's name from the property being set. Observable behaviour must stay the same: the same PropertyChanged names, the same equality short-circuit, and the same validation. Later changes to notification handling can then happen in one place.

Right now every property setter in TravelTicketViewModel calls SetProperty(ref field, value) itself, and none passes a property name. Two of them, DepartureAirport and ArrivaleAirport, use the compiler-provided `field` backing store. The rest use explicit private fields such as _departureDate, _returnTime, _isRoundTrip, _note and _dependants. Whatever name reaches PropertyChanged depends on how BaseViewModel's SetProperty fills in its name parameter. I still need to check that signature. It probably relies on CallerMemberName, which is fine while it is called straight from a setter.

The need is one funnel for all these setters inside the class. I'm adding a private generic Set<T>(ref T field, T value, string propertyName) whose last parameter carries [CallerMemberName]. It forwards to SetProperty and returns its bool. The key detail is passing propertyName on to SetProperty explicitly. If I didn't, and SetProperty also defaults its name from the caller, every notification would report "Set" instead of the real property. Because Set is called from inside a setter accessor, CallerMemberName gives the property name itself, such as "DepartureDate", not an accessor name. The names that reach listeners therefore stay what they are today.

I could have moved these to a source-generated observable-property pattern, or left the direct SetProperty calls alone. Generating the properties would mean restructuring members that carry Required, Display and resource-based validation attributes, plus the two `field`-based properties. That is far more churn than a rename of the call target. A thin private wrapper keeps each property's shape, attributes and backing storage exactly as they are. It only changes who the setter calls.

On edge cases, `ref field` works with the `field` keyword just as with a named field, so the airport properties need no special handling. The bool return is passed through, so any caller that checks whether a value changed keeps working, even though the expression-bodied setters discard it. Nullable value types such as DateTimeOffset? and TimeSpan? go through the generic parameter unchanged. I also need to search the rest of this class for any setter still calling SetProperty directly and convert it, so the funnel is complete. The using added for NorneVex.Animations in the other file is unrelated to this path.

A test should set each of these properties on a TravelTicketViewModel built with a stub IEssService. It should assert that PropertyChanged fires exactly once with the property's own name, for example "ArrivaleAirport", "IsRoundTrip" and "Dependants". Setting the same value a second time should raise no event. Validation on DepartureAirport and ArrivaleAirport should still report the required-field error when they are null.